The server's data screens cannot reach the Firebird database. Every connection in this form asks for the embedded engine, sends a placeholder password that no server accepts, and in several places points Database at the application's Config\CORS.cfg file instead of the real database file. The session list, the last-calculation view and the update button therefore fail when they try to open a connection. These screens should connect to the locally running Firebird server, log in as SYSDBA with the standard credential, and open the database path the application already resolves from its configuration.

Every connection in this form is built by string concatenation in the same way: DataSource=localhost, a Database value, User=SYSDBA, ServerType=1, Dialect=1, Charset=NONE and PASSWORD=YOUR_DB_PASSWORD. This happens in the method that opens viewdataConnection and con2, in the setup that fills lvLast, in LoadSessions, in the handler that calls CheckLastCalculation, and in btUpdate_Click. The viewdataConnection/con2 method already takes its database path from GetInfo(). The other four build BFile as the assembly directory plus "\\Config\\CORS.cfg" and pass that file straight in as the database.

There are three separate problems here. ServerType=1 selects the embedded engine, which ignores DataSource and needs the embedded client library next to the executable. Our deployment runs a normal Firebird server on localhost, so the embedded mode is probably the wrong target. The password is a placeholder, so even a correct server type would be rejected at login. The Database value in four places is the config file itself, not the .fdb it describes. GetInfo() probably reads that file and returns the stored path, which is why the one method that uses it gets further than the others.

My fix is to set ServerType=0 so the provider talks to the server at localhost, and to use masterkey, the stock SYSDBA password, for PASSWORD. In the four methods that use the cfg path, BFile should come from GetInfo(), as it already does in the viewdataConnection method. The admin panel's connection strings, which already use ServerType=0, change to the same credential in the same pass, so both forms log in the same way. That file also needs its insert to name USER_NO as the key column, and it needs a constructor that creates its DataSet and connections before InitializeComponent runs.

The code points toward pulling the connection string into one shared builder, because the same seven fragments repeat six times. I am keeping the strings inline for now. The goal is to get these screens connecting, and changing the structure at the same time makes that harder to review. The admin panel also keeps its own inline strings, so a helper in just this form would only be a partial cleanup. I am leaving Dialect=1 and Charset=NONE alone in this form even though the admin panel uses Dialect=3. Changing the dialect affects how queries are parsed, and that needs a separate look at the StringLookup queries.

There are a few edge cases. Once BFile comes from GetInfo(), the dd variable in those four methods is no longer used. It is harmless, but it is worth removing or ignoring on purpose. If GetInfo() returns an empty or bad path, Open() will throw inside the existing try blocks. Those blocks should report the error rather than crash, but I need to confirm what each catch actually does. The viewdataConnection method returns early when the connection is already Open. That check happens after the new connection string is assigned, and I should confirm that reassigning ConnectionString on an open FbConnection does not throw. Having several separate connections to a server is fine, whereas the embedded engine could have had locking issues with them.

A test should check that each connection string this form builds contains ServerType=0 and the masterkey password. It should also check that the Database value equals what GetInfo() returns and never ends in CORS.cfg. An integration check against a local server should open the connection in LoadSessions and in btUpdate_Click and confirm that both reach the query stage without an exception.